Both places in FriendManager that process an invite list compare each entry's accept value against the bare numbers 0 and 1. This makes the meaning unclear and lets the status update drift from the FriendAcceptEnum that listeners receive. The checks should be expressed through that enum, with unchanged behaviour.

In both invite-list handlers, each entry's accept field is compared to the literals 0 and 1. A value of 0 sets mRef.status to FriendStatusEnum.IsFriend, and 1 sets it to FriendStatusEnum.Stranger. The first surrounding comment explains this mapping and notes that the same value is later cast to FriendAcceptEnum for the event. So the code already treats accept as that enum in one place and as raw integers in another. If the enum's numbering ever shifted, the status update and the reported event would quietly disagree. I want both comparisons to use (int)FriendAcceptEnum.Yes and (int)FriendAcceptEnum.No. That ties them to the same definition the event relies on. I'm keeping accept as an int and casting the enum members, rather than changing the field's type, because the response type is not this file's concern.

This only preserves behaviour if Yes is 0 and No is 1, so I need to check the enum declaration before relying on it. The two handlers get the identical edit. Values other than 0 and 1 still fall through both branches untouched. A test should feed accept 0 and accept 1 through each handler and assert IsFriend and Stranger respectively.